Watching a rewarded video pays out a coin even when the video is skipped or fails to play. Players can collect coins without watching anything. The coin should be granted only when the ad reports a successful view. Either way, the reward bar should still slide away, and ad availability tracking should carry on as it does now.

Both `FinishedVideo(bool success)` and `UpdateCurrencyText(bool success, ...)` take a `success` flag, but neither reads it. Each one bumps `UserCoins`, saves it to PlayerPrefs under "UserCoin" and refreshes `TxtCoin`, whatever the ad outcome was. That is the whole bug: the flag arrives and is ignored. I also notice that `UpdateCurrencyText` ignores `currencyAwarded` and always adds 1. I'll leave that alone here, since changing the amount is a separate decision.

The fix is to guard only the coin increment, the save and the text update with `success`. The iTween move of `RewardBar` to y 1000 and the re-hook of `AdColony.OnAdAvailabilityChange` must still run in both cases. Otherwise a skipped ad would leave the bar on screen and drop the availability callback. Returning early would be shorter, but it would skip that cleanup, so I'll wrap only the reward part. The test should fire the finish callback with false after a successful reward and assert that the stored coin count and the displayed text do not change.